When setup is not elevated, it relaunches itself elevated, but that copy does not get the same arguments. A dir= value ending in a backslash, or an argument with backslashes before a quote, reaches it mangled. The elevated copy should see exactly the original arguments.

Today the relaunch builds psi.Arguments by wrapping each argument in double quotes and escaping embedded quotes with a backslash. That ignores the Windows command-line parsing rule that backslashes count as escapes only when they come before a quote. So dir=C:\Foo\ becomes "dir=C:\Foo\", and the final backslash escapes the closing quote. The argument then runs on into the next one, or it loses its trailing quote. A run of backslashes before an embedded quote gets halved in the same way.

The fix is to keep the per-argument quoting and apply the standard rule. Any run of backslashes before a quote is doubled, then one more backslash is added for the quote itself. A run of backslashes at the end of the argument is also doubled, because it will sit before the closing quote. I do this with two Regex.Replace passes inside the existing ConvertAll, so I need the Regex namespace. Backslashes in the middle of the argument stay as they are. The test should pin down a dir= value with a trailing backslash that survives the hand-off unchanged across several relaunches, with the setup log showing the same command line each time.